In the main window's side panel, only the About Us and Application Parameters boxes close the other boxes when they are expanded. Expanding Home, Services, Contact Us, Guest Book, Gallery or Upload leaves the other boxes open. That makes the panel cluttered, and Next and Previous cannot move on from those boxes. Expanding any box should close all the others, so that one box is open at a time.

Today XpTaskBox_Collapsed is wired only to the Expanded events of XpTaskBoxAboutUs and xpTaskBoxAppParameters, despite its name. It casts the sender to a ThemedControls.XPTaskBox and calls CollapseExceptSelectedBox, so only those two boxes enforce one open box at a time. For the same two boxes, lnkAbouUSView_Click and xpTaskBoxAppParameters_Expanded also run to swap the pane content. The other six boxes (Home, Services, ContactUS, GuestBook, Gallery, Upload) raise Expanded with nothing attached, so earlier boxes stay open. Next and Previous probably depend on a single expanded box to know where to move.

The simplest fix is to add those six Expanded events to the existing Handles clause. The handler already works on whatever sender it receives, so it needs no change, and I avoid writing six near-identical handlers. The two boxes that already swap content keep their extra handlers, so their behaviour does not change. I will rewrite the doc comment to say the handler now covers every box. A test should expand one of the newly wired boxes, for example Gallery, with another box open, and check that the other box collapses while Gallery stays expanded.